In the bar, digit and message page item panels, choosing a different data type (Float/Int) by hand does not update the item's parameter the way editing the memory address does. The item keeps a parameter that no longer matches what the form shows. Separately, typing a character that is not a hex digit into an address or error-mask field throws out of the text-changed handler and breaks the editor. Changing the type should refresh the parameter like an address edit does. Loading a panel must still keep the parameter chosen in the search form. Bad input should be ignored, not crash.

In this panel, dataAddress_TextChanged stores the parsed address into barPageItem.MemoryAddress. It then calls SetParameter unless settingFoundedParamNow is set. The comment says the guard exists so that applying a parameter chosen in the search form does not replace it with a bare register built from the address alone. typeData_SelectedIndexChanged only assigns MemoryAddressType and never calls SetParameter. So the type half of the address/type pair goes stale when the user changes it by hand: the item's parameter reflects the old type until the address is touched again.

The fix is to make the type handler behave like the address handler and call SetParameter behind the same guard. That creates a new trap in SetValuesOnForm. There the flag is set to true around the dataAddress.Text assignment but cleared before typeData.SelectedIndex is assigned. Once the type handler calls SetParameter, loading the form would overwrite the found parameter. So I move the reset of settingFoundedParamNow to just after the typeData assignment and leave format outside the guarded block. I prefer reusing the existing flag to adding a second one or unhooking the event during load. The flag already means "values are being pushed into the controls, don't rebuild," and the digit and message panels use the same flag, so they need the flag set around the same two assignments plus the same call in their type handlers.

The parsing problem is independent. The mask is "\0xAAAA", and A accepts alphanumerics, not just hex. A letter like G or Z, or a prompt character if one shows up in Text, makes ushort.Parse with AllowHexSpecifier throw a FormatException inside a TextChanged handler. I switch the three parses in this file (data address, error address, error mask) to ushort.TryParse with InvariantCulture, and return early on failure. The item then keeps its last good value rather than taking a half-typed or bogus one. For the data address, returning early also skips SetParameter, which is right: no parameter should be rebuilt from an address we couldn't read. The errorAddress and errorMask handlers keep their MaskCompleted checks in front. For errorMask, the early return also skips the errorMaskEditor.SetMask sync, so an open editor isn't pushed a value we didn't accept. Passing InvariantCulture explicitly keeps hex parsing independent of the user's locale.

Edge cases: a space still maps to '0' before parsing, as the comment describes, so "0x1A 3" continues to mean 0x1A03. Anything TryParse rejects simply leaves the model unchanged. I'm not changing how the type combo index maps onto EMemoryAddressType.

Tests should pin down four things. Changing typeData by hand after load causes SetParameter to run with the new type. Calling SetValuesOnForm for an item carrying a found parameter leaves that parameter intact, even though both the address and type controls fire their change events. Entering a non-hex character in dataAddress, errorAddress or errorMask raises no exception and leaves the corresponding value unchanged. A valid value with spaces still parses as before. The same checks apply to the digit and message panels.